The GALRETO rule code is cluttered with redundant casts. Dynamic load setup forces the loading condition to a concrete model type just to read its mid-ship draught. The curve lookups wrap enums in a double cast. The code should read values directly, with identical results.

When the dynamic load point is set up, yl is half the breadth in millimetres and zl is the mid-ship draught of the loading condition in millimetres. To get zl, the code casts lc to GALDALOR.Nauticus.Hull.Model.LoadingCondition and reads TlcMid. That cast ties this rule to one concrete class, and it would fail at runtime if some other loading-condition implementation were passed in. The type lc is declared as probably exposes TlcMid itself, so reading lc.TlcMid directly is enough. I'd still confirm that before relying on it. I prefer this to a pattern match or a guarded cast, since those keep the coupling and add a branch for a case that shouldn't exist. The result stays TlcMid times 1000, and yl, Getrlsdef and GetHSRDesignLoads are untouched.

The same cleanup applies in the sibling GALRETO files. The (string)(StringEnum) double casts on the CSRCurve enums become plain (string) casts. That only compiles if those enums convert to string directly, and the produced strings must not change, because CurveExist and the curve-creation calls match on them. A test should pin down two things: that zl equals TlcMid × 1000 for a known loading condition, and that each curve enum still yields its previous string.